When XMLs are saved to folders, CTe and event files are renamed the same way as NFe files, which is wrong for those document types. An IEcontrole folder segment also breaks when the emitter or recipient state registration is missing. CTe and event files should keep their original names, and a missing registration should not break the save.

The rename method starts from a passed-in fileName. When HubDataConfig.RenameFileByXmlNumber is set and XmlDownload.NumNFe is empty, it returns a backslash plus the key plus ".xml". Otherwise it builds a name from NFe-oriented data. For CTe and event XMLs that data probably does not apply, so the names come out wrong. The cleanest fix is to return fileName unchanged at the top of the method when XmlType is EnumXmlType.CTe or EnumXmlType.Event. Adding checks inside each renaming branch would spread the rule across several places.

In the folder-building loop, the IEcontrole segment assigns XmlDownload.IEemit or IEdest to folderName directly. Either can be null, and the character-stripping step and the path join that follow probably expect a string. Falling back to string.Empty keeps the path buildable. Tests should check that CTe and event files keep their names with renaming on, that NFe renaming is unchanged, and that a null IE yields a valid path.